Zombies can throw errors when their NavMeshAgent is re-enabled away from a valid NavMesh, because the destination is set regardless. Separately, the moving branch in the update logic needs to drive the move event and animator layer directly rather than through the current move helper. Both should work reliably.

When the agent is restored, the code enables navMeshAgent and immediately assigns currentNMDestination before checking isOnNavMesh. Setting a destination on an agent that isn't on a NavMesh makes Unity log an error and the call does nothing, so that assignment belongs inside the same isOnNavMesh guard that already protects isStopped. Off the mesh, the agent then keeps no destination. Whether something restores it once the agent lands on the mesh still needs a look.

In the movement check, when isMoving is true and animator layer 2's weight is below 0.3, the code calls SetMove(1, 0.5f). I want to call es.OnMove(1) and ac.SetAnimatorLayer(2, 1, 0.5f) directly, probably because SetMove does more than this spot should, or differs in some other way. I should read SetMove to confirm. A test should re-enable an agent off the mesh and see no error, and confirm layer 2 rises while moving.